The grid type names for content card collections are inconsistent and often misleading: some are numbered, some are legacy or abbreviated, and some don't match the data source that uses them. This makes it hard to tell which grid layout belongs to which collection. Every collection, including the packet one, should be identified by a clear, consistent grid type name.

Today `ContentCardCollectionPacketDataSource` passes `TypeOfGrid.Packet` as its content location to the base constructor. Across the project, the `TypeOfGrid` members are being renamed to one scheme. Examples include `Search2` becoming `FieldOnlySearch`, `AllFolders` becoming `BrowseCatalog`, `GBS_Approval` and `TaskQueue` becoming `ApprovalQueue`, and `RetentionPolicies` becoming `Retention`. For the packet collection, the consistent name is `TypeOfGrid.PacketSearch`, so I switch the constructor to that. The constructor also takes an `isPacketSearch` flag. It feeds `_isPacketSearch` and has no effect on the content location, which this one-line rename changes from `TypeOfGrid.Packet` to `TypeOfGrid.PacketSearch`.

Every reference to the old members has to move together, or the build breaks. That includes the switch in the card collection control that picks a data source by grid type, and the `SaveGridLayoutFromFilter`/`SaveGridLayoutFromSort` calls. I still need to check how saved grid layouts store the grid type. If they are persisted by name rather than by numeric value, existing user layouts could stop matching after the rename. A test should check that each data source reports the expected grid type, that the control's switch builds the right data source for each renamed value, and that previously saved layouts still load.